Looking up the category for a target throws a NullReferenceException when the target has no content record, or when that content has no link row or no link. Such targets should simply yield no category (null), as other "not found" cases in this method already do.

The method gets an async connection and then walks a chain of lookups: the Content whose TargetId matches, then the ContentLink for that ContentId, then the Link for that LinkId. If the link has a child link it returns null. Otherwise it returns the Category whose id is the link's LinkParentId. Each FirstOrDefaultAsync can return null, but the next lambda dereferences the previous result without checking (content.ContentId, contentLink.LinkId, link.LinkId). A missing row anywhere in the chain therefore throws instead of falling through to null.

The method already returns null for a missing connection and for a link with children, so returning null early after each lookup fits the existing contract. Swallowing the exception with a try/catch would hide real database errors, so I'd rather not do that. The final Category query already returns null when nothing matches. Tests should cover a missing content row, a missing content link, and a missing link, expecting null in each case, plus the happy path still returning the category.